The mapping between the user-protocol operation codes and the add, delete and update methods is written with bare numbers (1, 2, 3). Nobody can tell what they mean, and they can drift from the protocol's named operation values. Both directions should use the protocol's named operations, and behaviour should not change.

Two helpers map between an integer operation code and a method object. The first switches on `oper` with cases 1, 2 and 3 and picks `methodAdd`, `methodDelete` or `methodUpdate`. The second does the reverse through `Equals` checks and returns 1, 2 or 3. These literals only carry meaning if you already know the protocol. The same cleanup is happening elsewhere, where magic values are being replaced with `DmCtrlPacket.MAGIC`, `DmTcpCmdType` members and the HTTP port constant, so this file should follow the same style. I'll cast the `DmUserProtocolOperation` members OP_ADD, OP_REMOVE and OP_CHANGE to int in both the switch cases and the return values. Those casts are valid as switch labels because enum members are compile-time constants.

The one risk is that the enum's underlying values don't actually match 1, 2 and 3. I need to check the enum before relying on it. If a value differs, the switch still compiles but picks the wrong method. An unmatched code leaves `method` as it was, and an unmatched method leaves `retVal` at its earlier value. I keep both behaviours as they are. A round-trip test should pin down that each enum member maps to its method and back to the same integer.